The update-check URLs for d-clock (the Japanese and English info, enable, link and news files) each have the update server's base address hard-coded. Moving the update service to another host, or pointing a build at a test server, means editing eight string literals and rebuilding. The server address should be configurable in one place, with the same paths under it.

Right now update_check has eight public string fields: info, enable, link and news for Japanese, plus en_info, en_enable, en_link and en_news for English. Each one holds a full literal URL, and the host part is the same across all of them. The updater form reads these fields and downloads from them, so the update service's location is fixed at compile time in eight places. I will build each field from a single application setting, Properties.Settings.Default.update_server, followed by the existing relative path such as "app2/d-clock039-non/info.txt" or "app2-en/…". That way one value controls every endpoint. The app already keeps its preferences in Settings.Default, including en_lng, kiyaku and custom, so this is the natural home for the base address. A separate constant would still need a rebuild to change.

The settings file needs the new update_server entry, probably with the current base as its default. Because the code concatenates the setting straight onto the paths, that default must end with a slash. Otherwise the joined URLs come out wrong. The fields are initialised when update_check is constructed, so they pick up whatever the setting holds at that moment. I also need to check how Settings.Default.Reset() in all_clear affects this entry. A test should build update_check with a known update_server value and confirm all eight fields equal that base plus the unchanged relative paths.